The response dispatcher in the pocket model switches on raw integer service indices (2, 16, 18, 10, 28, 60 and so on) to decide which handler processes a server response. Nobody reading it can tell which number means appointments, contacts, login or favourites without cross-referencing the message factory, and a mismatch between these literals and the factory's definitions would silently route responses to the wrong handler or drop them. The dispatch should read in terms of named services that come from the same source of truth as the message factory, with routing behaviour unchanged.

Right now the switch on ind in the response-handling path uses bare integers for each case, and each one maps to a typed handler: 2 to HandleAppointmentResponse, 16 to HandleContactResponse, 40 to HandleLoginResponse, 62 to HandleFavouriteResponse, and so forth, with a default that just breaks. The numbers are duplicated knowledge. ZenreTixMessageFactory already names these service indices, so the switch is probably a hand-copied mirror of those values, and any future renumbering there would leave this code quietly out of step.

I want each case label to reference the factory's constant instead: APPOINTMENT_SERVICE, CONTACT_SERVICE, DOCUMENT_SERVICE, BLOB_SERVICE, MDO_SERVICE, DASHBOARD_SERVICE, PERSON_SERVICE, PROJECT_SERVICE, SALE_SERVICE, SO_PRINCIPAL_SERVICE, EMAIL_SERVICE, VIEW_STATE_SERVICE, USER_DEFINED_FIELD_INFO_SERVICE, WEBLINKS_SERVICE, PREFERENCE_SERVICE, POCKET_SERVICE and FAVOURITE_SERVICE. An alternative would be an enum or a dictionary of handlers, but that is a larger restructuring than the problem calls for; referencing the existing constants keeps the switch shape and handler calls identical. C# case labels must be compile-time constants, so I still need to confirm that these members are declared const (not static readonly) and that their type is compatible with ind; otherwise this won't compile.

The key risk is mapping mistakes. Some names are not obvious from the handler: 40 goes to HandleLoginResponse and should be SO_PRINCIPAL_SERVICE, 54 goes to HandleWebPanelResponse and should be WEBLINKS_SERVICE, 58 goes to HandlePocketResponse with a PocketServiceResponse and should be POCKET_SERVICE. I need to check each constant's value in the factory against the literal it replaces, because if any differ the routing changes. Duplicate values among the constants would also be a compile error, which at least surfaces that problem loudly. Nothing else in this file should need to change; the default branch and the ServerRequestPending assignment stay as they are.

A test should feed one response per service index through this dispatcher and assert the matching handler runs, plus one unknown index that falls to the default. That pins the literal-to-name equivalence so a later change to the factory values is caught.